The mini-game code has misspelled identifiers in public signatures and docs. Examples are `onCompleded` and `postion` in the interfaces, `OnSmasherItemHitFLoor`, `GetClosetColliderVertical`, and "smahser" in a comment. These names show up in IntelliSense and named arguments and read badly. They should be spelled correctly everywhere, and behavior should not change.

The interface declares `Complete(Action<IMiniGame> onCompleded = null)` and `GetCameraTarget(..., out Vector3 postion, ...)`. Parameter names in C# are part of what callers see. Named arguments bind to them, and they appear in tooltips and XML docs, so the typos leak to everyone who uses the API. The implementations repeat the same misspelling in their `Complete` methods and in the `<param name>` doc. The smasher game exposes `OnSmasherItemHitFLoor`, and a private helper is named `GetClosetColliderVertical`. Renaming the interface parameter alone would not break compilation, because C# does not require parameter names to match. It would leave the implementations inconsistent, though, so I rename them together.

The method renames do break callers. The smasher item's floor-hit handler calls `OnSmasherItemHitFLoor`, and the comment in the drop-wait loop names it too, so both need updating. Every call to `GetClosetColliderVertical` must change as well. I also need to check for any call site that passes `onCompleded:` or `postion:` by name. I should also check for anything that looks these members up by string, such as SendMessage or reflection, because the compiler won't catch those. A test only needs to confirm that `Complete` still invokes the callback with the instance and that the smasher still counts floor hits.